After a player links an e-mail and password to a guest account, or changes their address, the local user data still holds the old values. The account settings page keeps offering "link e-mail" when it should offer "change e-mail". The cached user state should reflect the update as soon as the server accepts it.

Right now UpdateEmailAddress and the link-account method only forward the request result to their callbacks. Nothing writes the new address or password state back into Services.User. So EmailAddress and HasPassword go stale until something reloads the user, and the settings page decides between link and change from that stale data. The fix is to set those values in the OnFinished handlers, only when ResponseStatus is Successful, and before invoking the callback, so the callback already sees fresh state. On success I set EmailAddress to the submitted email. HasPassword should only ever become true, and only when a non-empty password was sent, so I OR it in rather than overwrite it. Clearing it on an address-only update would be wrong.

Both setters are currently private on the user class. I'll make them internal rather than public, which probably works if both types are in the same assembly. The Account006 test should check that after "E-mail and password saved" the account page shows Settings_ChangeEmail and no longer Settings_LinkEmail.